The shared UI managers (popup, panel, screen, window) now use one `Show` signature, and this profile code no longer builds against it. Its calls to the popup manager still pass the old named arguments: `configData:` for the popup config and `forceInstantiate:` on the timed alert toasts. These names no longer exist. The callers need to move to the shared names, `config:` and `forceNew:`. Nothing the user sees should change. Confirm dialogs should keep their message and icon, and each alert toast should still appear as a fresh instance for its set duration.

This file raises two kinds of popup through `popupManager`. The first is a `ProfileConfirmPopup`, used for several confirmations, including accepting or rejecting a friend request, blocking or unblocking, and unfriending. Each one builds a `PopupConfig` with a message and a sprite icon, shows it under the `CenterWindow` transform with `configData: popupconfig`, and then wires up a self-unsubscribing `confirmHandler`. The second is a set of short `AlertPopup` toasts, for example "You are no longer friends" and "Friend request rejected". These go through `ShowWithDuration` with `forceInstantiate: true`, a `configData:` block, and a `Duration` of 5 seconds.

The cause is the managers' `Show` API converging on shared parameter names. The config argument is now `config` everywhere, and the "always make a new instance" flag is now `forceNew`. C# binds named arguments by name, so every `configData:` and `forceInstantiate:` in this file is now a compile error, even though the values being passed are the same. The fix in this file is a rename at each call site. The config objects themselves, the parent transforms and the confirm-handler logic all stay as they are.

I am keeping the arguments named rather than switching to positional ones. The optional-parameter lists on these managers are exactly what just moved, and purely positional calls would be the most fragile option here. Elsewhere in the project there are calls like `Show<LoginPanel>(transform.parent, false, false, null, true)`, where it is unclear what each bare value means. On the toasts, `forceNew: true` carries real intent. The nearby comment says each call should create a new toast rather than reuse one, so the flag should stay explicit and readable. Dropping the flag and relying on a default would risk toasts quietly reusing a single instance.

The edge case I care about is behaviour. After the rename, the confirm popups still need to receive their `Message` and `Icon`. The toasts need to keep their 5-second duration and still produce separate instances when two actions fire close together, such as blocking right after unfriending. The comment above the first toast still describes the flag as `forceInstantiate`. It probably reads better with the new name, but that is cosmetic and separate from making the calls compile.

This rename is one piece of a wider sweep. Other features call the same managers with names that are now stale: `data:`, `panelConfig:`, `screenConfig:`, `animationIn:`, `isStacking:`. A few of them even call `Show<LoginPanel>` through the popup or screen manager instead of the panel manager. Those call sites are being aligned at the same time, because the solution only builds once every caller uses the new names. Within this file, I need to catch every `configData:` and `forceInstantiate:` occurrence, including all the confirm and alert paths.

Testing starts with the build. Beyond that, a check should confirm four things. Each confirmation flow shows a `ProfileConfirmPopup` carrying the expected message and icon. The confirm handler still runs exactly once per answer. Each alert toast appears with its message for the configured duration. Triggering two alerts back to back yields two distinct `AlertPopup` instances rather than one being reused, which is what `forceNew: true` is meant to guarantee.